The second-step form generators, such as サービス提供証明書2複数公費, open their per-client, per-month workbook from the root of C:. The first step saves that workbook to the user's Documents folder, so the open fails unless a copy also sits at C:\. Writing to the C: root also often needs rights users lack. The generators should open the workbook from Documents under the same client-and-month name and save their filled result back to that same file.

Right now this module builds FileName as "C:\サービス提供証明書2複数公費(" plus 氏名.Text, "_", cbo実施年月.Text and ").xlsx", and opens it writable. At the end, when xlApp.Version >= 12, it calls ActiveWorkbook.SaveAs on a path built from SpecialFolder.Personal with the same name. The comment there says this keeps the C:\ template from being overwritten. The mismatch is that the earlier step probably writes this file to Documents, not to C:\, so the open fails. I will build the open path from Environment.GetFolderPath(SpecialFolder.Personal) using the same name format as the save path. The SaveAs then writes to the file it opened, and I need to correct both comments: the file is saved back, not to a new path. I am keeping SaveAs instead of switching to Save so the shape matches the other generators.

The same fix is needed in every sibling module that hardcodes "C:\": 様式第二, 第三の二, 第九, 第四複数公費3, and 提供証明書7 and 8. 第四複数公費3 is a special case. It saves without the "1" that its opened name has, so its save path should use the opened name. On Excel below 12, nothing is saved here. A test should confirm that a workbook already in Documents, under the client-and-month name, opens and is rewritten in place, and that no file at C:\ is needed.